Exporting a character to BVH with a preset target skeleton (for example Mixamo) fails to carry its animation when the character has no "Newton_HeadFace" in its hierarchy. The body animation is dropped, even though only the face data is missing. Characters without a face should still have their body retargeted and their animated frames exported. A regression test should cover this case.

In the exporter's retarget setup, `_exportRetargetData.Add` sits inside the `if (rootEntity.TryFindEntityInHierarchy("Newton_HeadFace", ...))` block. The comment there even says no entry is added without the face. So a faceless actor gets no `ExportRetargetData` at all, although `humanoidRetargetingConstraint` and the animatables are already built. The export then probably falls back to no retargeted motion for that root. The face constraint is optional anyway: it stays null when `headFaceComponent` is absent. Rather than inventing a separate body-only path, I'll hoist `faceRetargetingConstraint` out of the block, start it at null, and register the entry unconditionally after the block. Whatever consumes `ExportRetargetData` must then tolerate a null face constraint. That already happens when the face exists but there's no target head component, though it's worth a check. I'll reword the comment to match.

For the test I'll load the Newton world and detach "Newton_HeadFace" from the actor with `SetParent(null)`. Then I'll build a `CharacterClip` with keys on the hips' `localPosition` at 0 and 1 seconds, set the play range to 0–1, and export BVH with `ExportSkeletonPreset.Mixamo`. The assertion pins the frame count in the BVH text to "Frames: 31". That confirms the full one-second range is sampled rather than an empty or missing motion section. The test needs usings for the animation, components, helper and pipeline namespaces.